When orders are imported from a marketplace channel such as Mirakl, the channel's last-import timestamp is never saved. It should be stored for the matching interface and channel name after each import, so the channel's sync status shows when orders were last pulled.

At the end of the order import in clOrderMiddleware, after clearing OrderListe, the code builds an UPDATE statement to stamp dLastImport for the row matching cSchnittstelle and cSchnittstelleName. The statement has no table name: it reads "UPDATE SET …". SQL Server probably rejects it as a syntax error, so dbUpdate never writes the timestamp. Depending on how dbUpdate handles failures, the error may be swallowed. That would explain why the import looks successful while dLastImport stays empty.

The column names match dbo.SYLADOR_tAbgleichConfig, which holds one row per interface and channel name. So the fix is to name that table with its schema, keeping the existing WHERE clause and the SqlText escaping. If no config row exists for the channel, the update simply affects nothing, which is the same result as today. A test should set up that config row for Mirakl/Truffaut, run GetOpenOrderList, and check that dLastImport is no longer empty. It should also confirm that importing again does not create duplicate orders.